Two car-handling bugs need fixing. When a fast car is caught passing through geometry, it is pulled back from the hit point by an amount that grows with its speed, so it can land far off. The reset also leaves the car facing the wrong way. Snap-back should be a small, speed-independent distance, and a reset should keep the car's heading.

In the anti-tunnelling step, when the raycast from previousPosition along the step direction hits something, the code sets rigidbody.position to hit.point minus direction times magDirection times partialExtent. Since direction is the unnormalized step vector and magDirection is its length, the offset scales with the square of the step. A fast car gets thrown back well behind the surface, and a slow one barely moves off it. What I want is a fixed pull-back of partialExtent, the fraction of the smallest half size, along the normalized direction. That puts the car just clear of the hit surface whatever its speed. Clamping the existing product would still leave it depending on speed, so I normalize instead.

In the reset routine, the code runs Vector3.forward through transform.InverseTransformDirection and then builds a LookRotation from the result. That gives a world-to-local direction used as a world rotation, so the car ends up rotated in some way that depends on its current orientation. Using transform.forward directly keeps the current heading and drops roll, because LookRotation uses world up by default. One edge case: if the car is pointing nearly straight up or down, transform.forward is close to parallel with up, and LookRotation becomes unstable. A test should check that the snap-back distance after a hit equals partialExtent at different speeds, and that after a reset the car's forward vector matches what it was before the reset.